Setting the Load or digital-output Default Value cells on a channel row with anything other than text crashes. If code passes an enum value directly, for example a DigitalChannel.LoadOptions or a DigitalOutputChannel.DigitalOutputDefaultValue, SetValue throws a null reference exception. It should pass the value through unchanged, as the comments promise for unmatched input.

The same failure affects the overcurrent recovery type on fault rows and the variable default value. Programmatic edits, such as undo, paste or scripted configuration, need to work with typed values as well as the localized display strings.

In the channel row's SetValue, the LoadColumn and DigitalOutputDefaultValueColumn branches cast newValue with `as string`. They then call Equals on that result against each localized string, such as LocalizedStrings.Loading_Heavy and LocalizedStrings.DefaultValue_Flash. When newValue is a string, this works. When it is anything else, the cast yields null, and the first `newLoadValue.Equals(...)` or `newDefaultValue.Equals(...)` throws. So the code never reaches the fall-through to base.SetValue that the comments describe. Passing the enum value itself is exactly the case that should fall through, and it is the one that fails.

The smallest fix is to flip each comparison so the localized constant is the receiver: `LocalizedStrings.Loading_Heavy.Equals(newLoadValue)`. String.Equals with a null argument returns false, so a non-string value matches none of the branches. It then reaches the generic base.SetValue with the original object, not the null cast result. I prefer this to wrapping the block in a null check or rewriting it as pattern matching. It keeps the existing if/else chain intact, changes each line in the same mechanical way, and leaves the string-matching behaviour exactly as it is. It relies on the LocalizedStrings properties being non-null, which they probably are as resource strings. I also want to reword the comments. Today the load comment talks about a "raw string", but the fall-through really passes whatever value came in.

The same pattern exists elsewhere. The overcurrent recovery type branch calls `target.Equals(...)`. The variable default value branch calls both `(newValue as string).Equals(...)` and `newStringValue.Equals(...)`. Each of these needs the same reversal, or an enum value will still crash there. An empty string or other unrecognised text still goes to base.SetValue as before. An actual null newValue now also reaches base.SetValue instead of throwing, and what happens there is up to the base implementation.

Tests should set each of these columns with a typed enum value and assert that SetValue returns true and the model property updates. The cases are LoadOptions.Light on an input, DigitalOutputDefaultValue.Flash on an output, DigitalOvercurrentRecoveryType.NoRecover on the overcurrent fault row, and VariableDefaultValue.False on a variable. The tests should sit alongside the existing string-based assertions so both paths stay covered.